The live area of the shell view model no longer builds against the code around it. Its answer and assistant reply paths call a voice-refit helper by a name and argument order that no longer match. Its two reply voice renders call the synthesis method without the cancellation argument it now takes. Its go-live code names the TikTok platform by an enum member that is now just `TikTok`. Until these agree, the studio cannot be built or run, so going live and spoken replies to comments are blocked. The wanted outcome is that the file compiles and its behaviour stays as it is.

When a reply moves to the next answer or assistant clip, the code stores the clip path, clears the on-air flag and sets a lead-in: 0.3 for the answer clip and 0.5 for the assistant clip. It then asks for the bound voice to be refit to the new clip and calls EnsureReplyLane. The refit call goes to RefitBoundVoiceAsync with the voice first and the path second, and it is not awaited. The reply render builds a VoiceLine and synthesizes it. If the WAV is longer than the window, it re-renders a shorter text, at most three more times. The go-live code checks the active platform against StreamPlatform.TikTokLive in IsTikTokGoLive, in the early return that sets the TikTok subtitle, and in StreamPlatformName.

The cause is probably drift between this partial file and the members it relies on elsewhere, not a logic bug. The refit routine that goes with the reply clips is RefitReplyVoiceAsync, which takes the clip path first and then the voice. SynthesizeVoiceLineAsync takes a CancellationToken. The TikTok member of StreamPlatform is called TikTok, and the new GoLiveConfigWindow passes a StreamPlatform into PrepareGoLiveConfig and StartStreamingFromConfigAsync. So the enum name has to line up everywhere the shell compares platforms.

I am changing the call sites, not the callees. I could add a TikTokLive alias to the enum, or give SynthesizeVoiceLineAsync a default token. Either one would hide the mismatch, though. An alias would also give two names to one value wherever platforms get compared, switched on or stored. Passing CancellationToken.None keeps today's behaviour: a reply render is never cancelled from here, and the up-to-three shorter re-renders still run to the end. For the refit I discard the task explicitly with `_ =` so that fire-and-forget is intended and visible. That means RefitReplyVoiceAsync has to catch and log its own failures, or an exception goes unobserved. I still need to check that it does.

Edge cases: the refit runs after the clip path is already set. If a second switch happens before the first refit ends, two refits could overlap. Whether RefitReplyVoiceAsync guards against that against the current path needs a look. The StreamPlatformName switch still falls back to "YouTube" for anything it does not list, so once the enum member is renamed, TikTok has to be named correctly there. Otherwise it would silently read as YouTube. Other files that still say TikTokLive, such as settings and other shell partials, need a search too.

Tests should check that IsTikTokGoLive is true only when the active platform is StreamPlatform.TikTok. They should check that choosing TikTok sets the LIVE Producer subtitle and any other platform returns early without it. They should check that StreamPlatformName gives "TikTok", "Shopee", "Facebook", and "YouTube" otherwise. They should also check that moving to the next answer or assistant clip refits the voice against that clip's path, with the assistant flag matching the lane.